Every service facade hand-writes the same block in its constructor: hold itself weakly, attach to the session manager's session-id event, and rebuild its proxy with the new id. The copies drift. I want one shared way to do this, so each facade only states how it rebuilds its client.

Today PerformanceAnalysisServiceFacade builds a WeakReference to itself. It then attaches a lambda to SessionManager.Instance.OnSessionIdChanged that casts weakSelf.Target back to its own type. If the facade is still alive, the lambda recreates _perfService through ClientFactory.CreateClient with the captured webserviceUrl and e.SessionId. The other facades repeat this almost word for word. Only the cast type, the field, the client type and the parameter spelling (e versus args, typed or untyped) differ, and that invites copy mistakes such as a wrong cast type.

I'd move the weak-reference handling into SessionManager as a generic Subscribe that takes the owner and an action of (self, sessionId). The facade then writes a single assignment. The helper has to keep holding the owner only weakly and skip the callback once it is collected, because the lambda must not capture `this`. I also need to add the helper itself and update every facade. A test should show that a live facade gets a rebuilt client on UpdateSessionId and that a dropped facade can still be garbage collected.